Disconnecting the battery after use matters: while the ESC link is open and the mouse has not moved for five minutes, the main window should remind the user to disconnect the battery or switch off the ESC. No test checks this reminder today, so a regression would go unnoticed. The disconnect test also looks at the wrong device entry when it checks that the connection count is reset. New test classes (parameter pages and others) also need the same reflection helpers and message-box capture as the main-window tests. Right now each would have to copy them.

The main-window test class has three private reflection helpers: Field, SetField and Call. Each one reaches into FrmMain's non-public instance members. It also has a private Said routine that runs an action, records the text of every message box shown, and closes each one. The parameter tests I am writing need the same kind of access, and copying these helpers into every class invites drift. So I am moving Field, SetField and Call into a shared static helper class, which this file imports with a using static, and I am making Said internal so other test classes in the assembly can reuse it. Items stays here, because only this class reads sb_items.

The disconnect test calls OenClick and then checks that the button reads "Ouvrir" and that xinghao is empty. After that it asserts on Items(main)[1].n. The entry whose count should drop to zero is probably the first one, the chosen device, so index 1 checks the wrong tuple. I am changing it to index 0.

For the idle reminder, checkMouseTimer_Tick probably compares the current pointer position with mousePoint and counts ticks in Timecycle, showing the reminder once enough idle ticks add up while the link is open. To avoid waiting five minutes, I drive the state directly. I set sbtn_link's text to "Fermer" so the form believes it is connected, and I set mousePoint to Control.MousePosition so the pointer counts as unmoved. I set Timecycle to 300000 divided by the checkMouseTimer's real Interval, rather than a hard-coded number, so the test stays correct if the interval changes. Then I call the tick handler once inside Said.

The test should pin down that exactly one message appears and that its text is "S'il vous plaît déconnecter la batterie ou éteindre l'ESC !". It sets mousePoint and Timecycle as plain members of main rather than through reflection, so I still need to check that those members are reachable from the test assembly. It also has to delete the plug file afterwards, like the other tests.